The search-grid column-adjustment setting goes by different names in different parts of the code: EnteredWidth and Auto in one place, UseSpecifiedWidthColumnWidth and AutoColumnWidth in another, Parent in a third. These cannot all match one shared enum, so the projects do not agree and callers cannot tell which name to use. I want a single vocabulary, UserDefinedColumnAdjustment and AutoColumnAdjustment, used the same way in the search form, the list-select grid and tests.

In this search-form code, when a column style is marked EnteredWidth, a non-negative ColumnWidth is applied. A negative width sets textboxCol.Width to 0, switches the style to Auto, and writes it back into m_SearchColumnStyleCollection[j] so ShowSearchForm hands the form the auto-sized entry. The second column-building path does the same write-back for negative widths. The list-select grid does the same thing with UseSpecifiedWidthColumnWidth and AutoColumnWidth. The form's auto-size loop checks for Parent, which is probably meant to be the same "size to content" state. The enum now lives as a nested type in the static class Common.CustomEnums, so a plain using of Common.CustomEnums no longer brings it into scope. I switch each file to using static Common.CustomEnums.

I rename the values rather than add aliases. Keeping the old names alongside the new ones would leave the same confusion, and tests and callers will refer to CustomEnums.SearchGridColumnAdjustment.AutoColumnAdjustment directly. The behaviour must not change. A negative width under the user-defined setting still becomes width 0 with the auto setting. The written-back entry must still be what the form's auto-size loop and CheckAutoSizeCols look for. Otherwise a negative-width column stays at width 0. Comments that name the old values need updating too. A test should build a search box with AutoColumnAdjustment styles and check that columns are sized. Another should give a negative width under UserDefinedColumnAdjustment and check it ends up as AutoColumnAdjustment. Other enums in CustomEnums, such as the rounding ones, probably need the same check.